Front-end pages are reached through pseudo-static addresses such as default.aspx/dyj2/dym3, but the column, item, page and topic numbers are read only from the query string. On those pages the numbers come out as 0 and the wrong content or page is shown. Reading a parameter should also find its value in such path segments when the query string lacks it.

Right now GetUrlValue takes the text after the first '?' (or the whole url when there is none), splits it on '&', and returns the URL-decoded value of the first pair whose name equals the key, ignoring case. Otherwise it returns an empty string. A path like default.aspx/dyj2/dym3 has no such pairs, so the caller gets "" and the request object turns that into 0. I keep the query lookup first, so an explicit parameter still wins. Only when it finds nothing do I split the part before '?' on '/' and look for a segment that starts with the key (case-insensitive), is longer than the key, and has a remainder that AldaRaIsNum accepts. That remainder is returned as it is.

The numeric check matters because a segment like "dymabc" must not match. Requiring a longer segment stops a bare "dym" from matching. I also normalise url to "" once, instead of repeating the null check inline. The caller needs a path-aware reader for Dyj, Dej, Dsj, Did, Dym, Dzt and Dzl that passes Request.Path into this method. Tests should cover the query value taking precedence, dym3 giving "3", a key in mixed case, a non-numeric suffix giving "", and a null url.